Callers can't subscribe to the IPSTR settings object's notifications from .NET. The model-selection dialog needs to know when a device is discovered and when a search completes. So the class should expose StatusChanged, IPSTRDiscovered, IPSTRRemoved, SearchCompleted, FWUpdaterDiscovered and FWUpdaterRemoved as ordinary .NET events.

The COM class in IPSTRDataIFLib already declares its methods as extern InternalCall members, ending with GetIPSTRSpec. It declares no events, so the COM source interface _IIPSTRSettingsEvents can't be reached through normal += syntax. A new companion file defines _IIPSTRSettingsEvents_Event with a ComEventInterface attribute and an event provider that advises a sink on the connection point. The class still has to declare the matching events so callers such as SelectModel can write m_DataIF.IPSTRDiscovered += ... . I'll add them as public virtual extern events, matching the extern style of the existing members, and let the runtime route them through the provider. I won't hand-write Advise calls in each consumer.

All six events go in, even though SelectModel only uses two, so the surface matches the source interface. The class declaration probably also needs to list _IIPSTRSettingsEvents_Event among its interfaces, which I should check. Tests should confirm that subscribing and unsubscribing work and that Dispose on the provider unadvises.